The company-as-tomador lookup in the Emp repository falls short. GetByKey builds DtoEmpTomador out of a fixed set of address and contact columns on the Emp row alone. It never looks at the company's related data: the EmpTspeeds configuration, its city (Cde) and the EmpNfpn record. Callers that build invoices need all of that. The repository also has no constructor taking the NotasDbContext, so its dbContext field is never assigned. The lookup should return the company together with its related records, still as a single result or null when the company code is unknown.

Today GetByKey filters dbContext.Emps on EmpCod and projects a hand-picked set of columns into DtoEmpTomador: Nome, the Endereco fields, Email and Telefone. Then it returns the first row. Nothing in the class assigns dbContext, because there is no constructor that receives the context. Sibling repositories such as the Nfl and Mte ones are getting constructors that take NotasDbContext and pass it to base(db). I'll add the same here, which also means the APIUtils.Utils using probably goes away.

The DTO is moving from flat fields to carrying entities. Other repositories now select Emp, EmpRenrorio, Cde and so on directly. So instead of extending the flat projection column by column, I'll write a query-syntax join and fill DtoEmpTomador with Emp, EmpRenrorio, Cde and EmpNfpn. Every related table has to be a left join with DefaultIfEmpty. A company lacking an EmpTspeeds row, a city or an EmpNfpn record must still come back, with those members null. The Nfl repository uses inner joins for EmpTspeeds and Cde, but that query starts from a note whose emitter is expected to be fully configured. Here the key is just a company code.

The city join compares EmpCdeCod, which is nullable, with CdeCod. That needs the (decimal?) cast so the key types line up, as elsewhere. If any of these joins returns more than one row per company, the list will hold duplicates. FirstOrDefault hides that, but the EmpTspeeds and EmpNfpn cardinality still needs a look. DtoEmpTomador has to change to the new entity-based shape, and every consumer of the old Nome/Endereco fields must be updated. Tests should cover three cases: a company with all related rows, a company missing each optional relation (relations null, Emp present), and an unknown code returning null.